Several Excel Range properties (ColumnWidth, MergeCells, RowHeight and Text) are typed as plain object in the interop interface. So callers must cast every read before comparing, doing arithmetic or passing the result on. That is clumsy, and it clashes with the late-bound style used for other variant-valued properties. These properties should be late-bound, so callers can use the values directly as Excel returns them.

Right now ColumnWidth, MergeCells, RowHeight and Text on this Excel interface are declared as object. Each getter carries a DispId (242, 208, 272 and 138) and, where I can see it, a return MarshalAs of UnmanagedType.Struct, meaning the value comes back as a VARIANT. Because the static type is object, a caller who wants to add to RowHeight or test MergeCells has to cast first. The right cast also depends on what Excel returns. For a multi-cell range whose cells differ, the variant may well be null or DBNull instead of a number or bool, so a fixed strongly typed property like double or bool would be wrong.

That rules out narrowing to concrete types. Declaring the properties as dynamic keeps the VARIANT marshaling and lets callers bind late at runtime, which matches how embedded interop types surface variants. I keep the DispIds, the PreserveSig attributes and the doc comments as they are, and change only the declared type. I still need to check that any other files sharing these interfaces agree and that the project references Microsoft.CSharp. A test should read and write these properties through dynamic, for example doing arithmetic on RowHeight and comparing MergeCells to true, without casts.